The comment above the font-size loop in the seal drawing code says the chosen size makes the text one step larger than fits. That misleads anyone reading it into thinking there is an overflow bug. The comment should accurately explain why the drawn text fits.

The loop tries sizes 2 to 99 with new Font(this.fontName, i) and keeps the first size whose measurement overflows the box. If none overflows, the size stays 20. Taken alone, "first that overflows" does sound like a one-too-big bug, and the current comment says exactly that. The Font constructor with only a size uses points, though. The path-drawing code further down probably treats the same number as a pixel em size. Since a point is larger than a pixel at usual screen DPI, the drawn text ends up smaller than what was measured, so it fits. I still need to check that drawing code to confirm the unit before I write this down.

I'm choosing to fix the comment rather than "correct" the loop to keep the previous size. Changing the loop would shrink every seal's text for no reason. The code stays exactly as it is, so nothing needs testing. Only the explanation changes, including the unit mismatch and the fallback to 20.